The caller ID device always reports itself inactive, even after it connects successfully. It should read as active after a good connection and inactive only when connecting fails. Separately, reading a number where 'E' comes too early crashes. It should yield an empty number.

The setup method assigns _form and calls Conectar() inside a try whose finally block sets _binaAtiva to false. Conectar probably turns the flag on. Because finally also runs on success, the flag is cleared every time, so Ativa() never reports true. I am swapping the finally for a catch that clears the flag and rethrows. Swallowing the exception would hide the failure from the caller, so the catch must rethrow. A test should connect successfully and check that Ativa() returns true. It should also make Conectar throw and check that the exception reaches the caller and that Ativa() returns false.

GetTelefoneBina trims the text before the 'E' and reads newText[0]. When 'E' is the first non-blank character, newText is empty and that read throws. A lone "1" also breaks, because it asks for a skip of 2 from a one-character string. I check the length before indexing and return an empty string when fewer characters than the skip count are present. Tests should pin "E", "  E", "1E", "15551234E" giving "551234", and "5E" giving "".